When several visitors load the home page at the same moment, some of them get the wrong page: content meant for another request, or markup where the `<include>` tags were never filled in. This happens because the page keeps its working HTML, template name, file path and list fragments in fields that every request shares. Each request should build its page on its own, so that simultaneous visitors always get a complete and correct page. Separately, after the meta keywords or description are filled in, the rendered page ends with stray "...." text, which should not be there.

The page builds its output by loading a template into `htmlcontent` and then rewriting it step by step. It inserts the stored keywords and description into the meta tags, rewrites links, and replaces each `<include>` block with the file named in its `file="` attribute. `htmlcontent`, `templatename`, `listcontent1`, `listcontent2` and `fileurl` are all declared static. That means two requests running at once read and write the same strings. One request's replace can run against another's half-built page, and its `<include>` pass can find a page that has already been overwritten. The comment on the include loop even says `fileurl` carries over from a previous request when a block has no file attribute.

The fix is to make these five fields instance fields, so that each page object has its own copy. This is better than adding a lock around the rendering. A lock would make every visitor wait in line behind the others and would still leave state from one request visible to the next. `fileurl` can still carry over from an earlier pass inside the same request when a block has no `file="`. I will update the comment to say only that. `allKeyword`, `listcontent3`, `listcontent4`, `newsnum` and `timei` stay static here, and I still need to check whether any of them is written during rendering. The other `_Index` page has the same shared fields and needs the same change.

The keyword and description replacements both append "...." to the whole page after replacing the meta tag. That puts dots after the closing HTML on every page where those tags exist, so I will drop the suffix and keep only the replace. A test should send a batch of simultaneous requests without a session cookie, since requests that share a session are probably run one after another. It should check that every response has the expected title and no leftover `<include`. It should also mix two different pages in the batch so that any crossed output shows up.